Operations exported to XMI 1.1 carry no concurrency information, so a tool that reads the file cannot tell a synchronized method from an ordinary one. A synchronized operation should come out as "guarded" and every other operation as "sequential", which are the standard UML concurrency values. Separately, the operation element no longer builds cleanly. Its reads of name, original name and referenced type point at property-name constants that no longer belong where they are referenced, and the bare `Model` type name is ambiguous. Both problems should be fixed, and nothing else in the operation export should change.

The operation element class writes a UML Operation start tag with xmi.id, name, visibility and isSpecification. It then writes the return parameter and one parameter per entry in "Params", resolving a referenced type through the element's model. On import, `createRwiElement` reads the parent's name and original name. Every one of those property reads goes through `PropertyMap.NAME`, `PropertyMap.ORIGINAL_NAME` or `PropertyMap.TYPE_REFERENCED_ELEMENT`. The parameter loop declares a local of plain type `Model`. Nothing anywhere reports whether the operation is synchronized.

The build failures come from two places. The property-name constants are probably meant to come from `XMIPropertySet` now, so I switch every read to `XMIPropertySet.NAME`, `ORIGINAL_NAME` and `TYPE_REFERENCED_ELEMENT`. That includes the argument to the "Cannot_set_parameters__31" exception. The keys themselves should be the same strings, but that still needs a look so that import and export keep resolving the same properties. `Model` clashes with the `Elrevia.Together.OpenAPI3.Model` namespace. Other element classes spell the type out as `Elrevia.Together.OpenAPI3.Model.Elements.Model`, and I do the same here. I prefer that to adding a using alias: it matches what the neighbouring files do and leaves no doubt at the one place it is used.

For concurrency, I add a `CONCURRENCY` constant holding the attribute name "concurrency" and a virtual `concurrencyValue()` next to the existing value helpers such as `visibilityValue()` and `isSpecificationValue()`. Keeping it beside them means the attribute-writing code reads uniformly. Making it virtual lets a subclass for a language with different semantics override the mapping. The mapping itself is small. If the operation's `XMIPropertySet.SYNCHRONIZED` value equals "True", the result is "guarded"; otherwise it is "sequential". UML also allows "concurrent", but the model has no flag that would justify it, so I do not produce it.

The edge cases come from how the comparison is written. Calling `"True".Equals(...)` on the literal means a missing property, which returns null, simply yields "sequential" and cannot throw. The comparison is case-sensitive, though. I still need to check how the model stores boolean property values. Another class now writes flags through `BooleanUtil.toPropertyValue`, and if that produces "true" or something other than "True", every operation would silently export as sequential. If the stored form differs, the comparison should follow it.

There is more work beyond the operation class. The point where the Operation attributes are emitted has to write `CONCURRENCY` with `concurrencyValue()`, and I need to confirm that this is wired in the write path rather than left as an unused helper. The other element classes that referred to `PropertyMap` constants or the bare `Model` type need the same treatment so the project compiles as a whole. Some of them, such as the message and generalization classes, are already moving that way.

A test should export a synchronized operation and check that its Operation element carries concurrency "guarded". A non-synchronized operation, and one with no synchronized property at all, should get "sequential". The same run should confirm that name, visibility, the return parameter and resolved parameter types come out exactly as before, which guards the constant switch. An import test should confirm that `createRwiElement` still picks up the parent's name and original name.